The story sequencer needs its own type called Action, but once it exists the Store class no longer compiles: its initialization events and the callback for Initialize stop meaning a plain no-argument callback. Store events and initialization callbacks must keep working for their subscribers.

Store declares StoreInitialized, EmbeddedPacksInitialized, OwnedPacksInitialized and RemotePacksInitialized with the bare name Action, and Initialize takes an optional Action initHandler. That only works while Action means System.Action. The sequencer code (ActionSource, ActivityFactory) now uses a project type of that name. A type in the global namespace is probably found before anything imported with a using directive, so the bare name would bind to it. Subscribers such as GiraffeAppState, which add handlers with new System.Action(OnStoreInitialized), would then break. Action<string> is generic, so it still probably resolves to the System delegate. I can leave RecoveredPurchase and PackUnlocked alone.

I could rename the sequencer type or add a using alias. But other files in the same set already write System.Action in full, so I do the same here. The fix only changes which type the name refers to: the signatures stay the same and so does Initialize's early path when StoreInitialized is already non-null. A build check should confirm that method-group subscriptions and Initialize(null) still compile and fire.